Calling Clear on the template cache deletes every file in its folder on disk. The cache should no longer offer that folder-wiping operation; it should only keep its stored templates in step with server updates, so that files it does not own are never wiped by accident.

Today the Update test using ServerFixture checks two things at once. It checks that after an update both the live cache and a freshly reloaded one hold only "Invoices 2". Then it calls reloaded.Clear() and asserts that System.IO.Directory.GetFiles(folder) is empty, so it pins down that Clear removes everything in the folder, not just the template files the cache wrote. I am taking the folder-wiping Clear off the cache. That means the test can no longer call it, and its name should stop claiming that clearing empties the folder.

I keep the update assertions as they are. Replacing changed templates and dropping removed ones is the behaviour that still matters, and both the in-memory and the reloaded view still need checking. I considered keeping Clear but limiting it to the cache's own files. That would still need a test and a clear rule for which files count as the cache's own, and nothing seems to need it. Any other callers of Clear still need a look before I remove it.